Member lookups are moving from a plain access level to a mask of lookup options. This type's constructor listing and its GetMethods override still take the old access-level form. They no longer match the base signature. They need to follow the new form while "new" keeps listing only the public constructors.

Today the lazy constructor list asks the parent type for its constructors with AccessLevel.Public and wraps each result in a NetMethodInfo. The GetMethods override takes an AccessLevel as its first argument. It routes the upper-case name "NEW" to constructors and sends any other name to the forwarded static methods. Other members such as FindNamedMemberType and AddPropertyAssignments are switching their visibility parameter to TypeFindMethodsMask. The base GetMethods and GetConstructors probably switch too, so this override has to take the same type or it stops overriding.

For the constructor call I pass TypeFindMethodsMask.None. I want the plain lookup with no extra options. I still need to confirm that None really yields only public constructors in the new lookup. If it pulled in non-public ones, "new" would list more than the comment promises. Every caller of GetMethods on this type also needs a look so it passes a mask.

A test should pin down three things. "new" lists exactly the public constructors. A type with no public constructors gives an empty array while HasMethod still reports "NEW". Non-"NEW" names still resolve through the forwarded static methods.